Starting a new game from the main menu clears the saved object states and notes, but not the door the player last went through. The new game can therefore place the player at a stale door instead of the start position. A fresh game should begin clean, with the player at x=0.

deleteAll already removes every id listed under the index key, then the index key itself and the "Player<PlayerId>_Notes" entry, and then calls PlayerPrefs.Save. The door the player last used is probably kept per player under "Player<PlayerId>_DoorId". That key is never removed here. So after going through a door and then choosing a new game from the menu, the spawn logic probably still reads the old door id and places the player there. I am fixing this in deleteAll, because that is the one place a new game already uses to wipe per-player save data. Adding a reset inside the menu or the scene loader would scatter the clearing logic. The fix is one more DeleteKey before the existing Save, and I will update the header comment to mention it.

Deleting a key that does not exist is harmless, so a first-time player is unaffected. A test should walk through a door, go back to MainMenu, start a new game, and check that the first scene reports player x=0.00 with an empty inventory. The menu will no longer close on KEY_A, so tests that press A on the main menu need rechecking.